The animal AI and the HUD throw a null reference in Start when no object tagged "Player" exists yet, for example when the player spawns later. These scripts should start cleanly without a player, find it once it appears, and keep behaving normally. The world test should cover this case.

Right now Weak_Animal_AI, Attack_Animal_AI and CharacterHUD all call FindGameObjectWithTag("Player") and then GetComponent on the result with no check. When the player is missing, that call throws. Weak_Animal_AI also reads target_controller from target straight away in Start. Weak_Animal_AI already has a lookup that guards with `if (player)` and only sets target when the player exists. Start should reuse it, and target_controller should be set inside that guard, so the two values always come together. I could keep the inline lookup in Start and add a null check there, but then there would be two copies of the same logic. Attack_Animal_AI and CharacterHUD have no such helper, so I add a simple null check in Start and, for Attack_Animal_AI, in its retry path when `!target`. While in that code I also add the missing Walking case for walkSpeed.

The world test should build the scene without a player, run one 0.02 step so Start runs with no player, and only then create the player. It then checks that the rabbit's _characterState still visits Idle, Walking and Guarding. This shows the late lookup works.